The interop wrapper methods on TransformTweenTrack are hard to read and hard to review against their neighbours. Each one keeps an unused local that holds the object pointer. The native exception slot has an opaque one-letter name. In GatherProperties, the second argument slot is written through a raw pointer-arithmetic expression, while CreateTrackMixer fills its slots by plain indexing. I want these methods to read the same way as the other Timeline wrappers being tidied alongside them, with no change in behaviour. Consistent, legible wrappers make it much easier to spot a real argument-order or null-handling mistake.

Today each instance method in TransformTweenTrack opens by storing IL2CPP.Il2CppObjectBaseToPtrNotNull(this) into a local called intPtr that nothing reads. It then declares an IntPtr named d and passes it by ref to il2cpp_runtime_invoke as the exception out-slot. After the call it hands d to Il2CppException.RaiseExceptionIfNecessary. The call sites then pass Il2CppObjectBaseToPtrNotNull(this) again as the instance. So the first conversion only matters for its side effect, which is probably the null-wrapper check it performs. The parameterless constructor follows the same pattern, minus the unused local.

I don't want to drop the leading call outright. It runs before the argument array is built, so a wrapper with no native object probably fails at that point rather than partway through marshalling. TransformTweenMixerBehaviour.ProcessFrame already keeps that bare call with no assignment, so I'll do the same here. The ordering stays intact and the dead local disappears. I'll rename d to exc in CreateTrackMixer, GatherProperties and the constructor, because it is the exception pointer. The mixer behaviour is getting the same rename, and its field getter is dropping d for fieldPtr, so the names will line up across the files.

The GatherProperties slot write is the only spot where the expression itself changes. It currently computes the second slot's address by casting ptr to ulong and adding a checked 1u times sizeof(IntPtr), then writes through an IntPtr*. That is exactly ptr[1] on an IntPtr*, and CreateTrackMixer and ProcessFrame already index that way. The checked multiply cannot overflow for a constant 1, so removing it changes nothing at runtime. I'm not touching the slot order. The comment says director goes first and driver second because the runtime reads them by position, and that stays true.

Several things have to survive unchanged. The virtual dispatch through il2cpp_object_get_virtual_method stays, so subclass overrides still run. CreateTrackMixer still reads back the boxed Playable through il2cpp_object_unbox. The constructor still chains through this(il2cpp_object_new(...)) before invoking the native ctor. GatherProperties still converts director and driver with the non-NotNull Il2CppObjectBaseToPtr, so null arguments pass through as zero pointers exactly as before.

I should also check that no other file references intPtr or d from these bodies. Since they are locals that should be impossible, but the other generated wrappers probably carry the same pattern and may be worth the same pass. TransformTweenClip is already being moved off the fully qualified global::Il2CppInterop.Runtime names, but this file uses the short IL2CPP form already, so no qualifier cleanup is needed.

For tests, the value is in pinning down what must not move. A test should call GatherProperties on a real instance with a distinct director and collector and check that the native side receives them in that order. It should check that CreateTrackMixer returns a valid Playable for a given input count. It should check that calling either method on a wrapper whose pointer is zero throws from the NotNull check rather than crashing natively. A native exception raised inside the invoked method should still surface as a managed exception through RaiseExceptionIfNecessary.